Nothing checks that the program can actually be quit the way a user quits it. Both the File → Exit menu entry and the Exit button at the bottom of the main window should end the program. A regression there would leave users stuck with a window that won't close, so both paths need a test run against the real, separately launched program.

The existing start-up tests probably drive Form1 inside the test process and read back message box text through Asked. That approach cannot cover quitting. If an exit handler ends the application, it would take the test host down with it, and calling PerformClick in-process would not prove that the real program's process ends. So I launch the built prj010105vb.exe under mono, the way users run it. I wait with the existing WaitFor helper until xdotool finds a visible window titled exactly "The Angular Measurement Engine For Golf Clubs". Then I click at window-relative points and check that the process exits within 5000 ms.

A search may return several window ids, so I take only the first. I pause half a second before each click so the File menu has time to open before Exit is clicked. A finally block kills the process if it is still alive, so a failing run leaves nothing behind. The coordinates are fixed pixel offsets: (29,11) then (70,85) for the menu, and (121,489) for the button. They depend on the form's layout.

The grid starts empty, so RowCount is 1 (the placeholder row). With FormClosing's check now RowCount > 1, no save prompt should block the exit. The test asserts that each route ends the program.